The player's list of stat tag collections that abilities attach, and the methods that add and remove them, use the cryptic "ajr" naming. Even the casing differs between AddAJR and RemoveAjr. Callers find this hard to read. The list and its methods should have clear, consistent names describing ability stats, with behaviour unchanged.

Today the player class keeps a public readonly list named ajrs of StatTagCollection. AddAJR adds a collection only if it is not already in the list, and RemoveAjr takes one out. A partial counterpart also has a RemoveAjr(string) overload that drops every non-null collection whose LocalTags contain a tag with that name. The abbreviation is unclear, and its casing is inconsistent. Even that partial's own doc comment has to spell it out as "action-joined stat collections". I'm renaming the field and all three methods to the abilityStats / AddAbilityStats / RemoveAbilityStats family. I'm not adding aliases, because a half-renamed API would keep the confusion alive.

The logic stays identical: the Contains guard against duplicates and the RemoveAll predicate with its null checks. The callers also need updating. FlyJetpack calls add and remove in its start path and in OnDestroy. InClonetube calls the string overload for "ImRunning" and "ImHovering". Other readers of the field probably exist, so I'll grep for ajrs and let the compiler catch the rest. I'll leave FlyJetpack's local ajr variable for now. A test should check that adding twice keeps one entry and that removal by tag name clears only the matching collections.